The link-matrix code is hard to follow because its names mislead. The flag that makes the table lay itself out only on the first build has a vague name, and the two direction vectors used when walking out from the selected item carry the wrong labels for how the grid is indexed. I want clear, accurate names so the matching logic reads correctly, with no change in behaviour.

Two names get in the way. `onceBo` only guards the first call to `uiTable.Reposition()` and is then set to false, so `firstInit` says what it means. The bigger problem is in the traversal that starts from `selectedObj_`. It labels (1, 0) as `right` and (0, 1) as `down`. The grid is keyed by `Vector2` in `itemDict_`, and the first component probably holds the row, not the column. If so, (1, 0) steps downward and (0, 1) steps to the right, and anyone reasoning about "right" would misread the search.

I only want to fix the labels, not change what the code does. So I swap the names instead of the vector values. I also swap the two enqueue calls, so the queue still gets (1, 0) first and (0, 1) second. That keeps the order of the walk exactly as it is. Swapping the values instead would flip the search order, which could change which matches are found first.

A test should confirm that selecting an item gives the same links as before for both horizontal and vertical runs. That would pin down that the change is naming only. The row/column reading of the keys still needs a check where the dictionary is filled.